The proposals page has two faults. The list can show a proposal more than once, or join it to another company's currency, when currency records are defined per company. Opening the page also writes a log entry with no text, which the log send needs. Each proposal should appear once with its own company's currency, and the open log should carry a useful text.

On open, ConstructUI calls AddSystemLog with the Proposal module and null for both the record and the message. The log send needs a text, so this entry probably goes out empty or fails. The data service is getting an overload that takes only the type and module and uses the module's name as the text. Switching to it is better than building a string on this page, because any other page that logs a plain open can reuse it.

The list query joins Currency only on c.OID = p.Currency. If the same OID exists for more than one company, a proposal matches several currency rows and is repeated. I will restrict the join to currencies whose Company is null (shared) or equals p.Company. Shared currencies keep matching. A proposal whose currency belongs only to a different company would drop out of the list, so that data case still needs a look. A test should seed two same-OID currencies for different companies and expect exactly one row with the right currency. It should also check that a proposal using a null-company currency still appears.